When the user picks a country on the phone-code page and leaves it, the page stays attached to the global connectivity notifications. Dead pages keep reacting to network changes and are never released. A page should only listen to connectivity while it is on screen.

Today the PhoneCodesViewModel constructor subscribes OnConnectivityChanged to CrossConnectivity.Current.ConnectivityChanged, and nothing ever unsubscribes it. CrossConnectivity.Current is a long-lived singleton, so every instance of this page stays rooted through the event's invocation list after navigation. Its handler probably still runs, reloading countries for a view that is gone. The base StateViewModel does the same in its constructor, so every state page leaks this way.

I'm moving the subscription into OnVisible and removing it in OnHidden, pairing with the OnVisible hook MainViewModel already uses for its service events. I'm not using a finalizer or weak events, because the view model would never become collectable while the handler pins it. Each override must call base. StateViewModel gets the same pair, and MainViewModel gains an OnHidden that undoes its service subscriptions. Since MainViewModel now resubscribes on every show, it also refreshes the cart count in OnVisible to catch changes it missed while hidden.

For tests, I'll read the event's backing delegate through reflection and assert two things. After tapping a country, no PhoneCodesViewModel remains among ConnectivityChanged targets. After navigating back to main, the main view model is the only MainViewModel holding the CartUpdated and TicketsUpdated handlers on the services.